When a catalog is closed without saving, part family files that the user created and then removed from the template get deleted from the catalog folder anyway. Those removals should only hit disk when the user chooses to save, so declining to save leaves the files alone.

The cleanup pass walks family files in the catalog folder and looks for ones whose guid has no family in CurrentCatalogTemplate.Template and no match in the culvert family templates. For each such orphan that passes the guard, it calls ContentManager.DeleteFileItem and also removes the JSON ".bak" backup. The guard currently reads "not in RemovedFamilies, or isSaved is eNoSave". That is inverted for removed families: a file the user removed gets deleted exactly when they declined to save, and kept when they saved. The comment above says only the ones the user chose to save should be deleted.

The fix is to test against FileSaveStatus.eSave instead of eNoSave. Files not in RemovedFamilies still get deleted whatever the save choice, which I leave as it is. I'm only flipping the comparison, not rewriting the logic, because the rest of the loop is fine. FileSaveStatus may have values besides eSave and eNoSave, such as a cancel state, and this needs a look: with the new check, any value other than eSave keeps removed families on disk. A test should check three things. A removed family's file and its .bak survive eNoSave. Both are deleted on eSave. An orphan that is not in RemovedFamilies is deleted in both cases.